In the download model binding class (the one exposing members such as IsNeedIndependentProcess, IsRwConcurrent, LastModified and LinkMode), each static field caching a JNI callback delegate is declared inline, directly above its handler method. Every cached delegate should be declared exactly once, in a single place, in the same style as the grouped declarations in the DownloadTask binding. That keeps the class building cleanly, with no duplicate members, and makes the callback fields easy to audit. Each handler must still create its delegate lazily, cache it, and return the same cached instance every time.

Today every virtual member in this class is followed by the same pattern: a `static Delegate? cb_…` field, then a `#pragma warning disable 0169` block holding a `Get…Handler` method that fills that field through `JNINativeWrapper.CreateDelegate` if it is null and returns it, then the `n_…` marshalling method. Getters and setters each have their own field, for example `cb_isSaveTempFile` and `cb_setIsSaveTempFile_Z`, `cb_getLinkMode` and `cb_setLinkMode_I`, `cb_getLastModified` and `cb_setLastModified_Ljava_lang_String_`. The handlers themselves are fine. What I want to change is where the fields are declared.

The DownloadTask binding in the same namespace already keeps all its `cb_…` fields in one block near the top of the class. The per-member declarations in this class do not match that layout. If a grouped block is introduced for this class, probably in the class header or a partial part, while the inline ones stay, the compiler reports a duplicate definition for each name. So the inline declaration is the copy to drop. I am keeping the handler bodies exactly as they are. They still read and write `cb_…` by the same names, so the consolidated declarations must keep every name and the `Delegate?` type exactly. I still need to check that each removed name has exactly one surviving declaration, covering the getters and the `_Z`, `_J`, `_I` and `_Ljava_lang_String_` setter variants.

I could instead keep the inline fields and delete the grouped block. That would leave this class inconsistent with DownloadTask and keep the declarations scattered over many hunks, which makes a missing or doubled callback hard to spot. Another option is to fold the field into the handler as a local, but that would break the caching. The delegate has to live in a static field so the garbage collector does not reclaim it while Java still holds the function pointer. So the field stays static, just in one place.

There are a few things to watch. Two doc comments currently sit directly above a field. One explains why the delegate must stay referenced. The other says the setter callback lets Java's `setIsRwConcurrent` reach the managed override. Once the field moves, these comments sit above the `#pragma` and the handler. The GC-lifetime explanation really belongs with the field declarations, so it should move with them or be reworded. I also need to make sure the grouped declarations are in a nullable-enabled context, because DownloadTask declares its fields as plain `Delegate` while this class uses `Delegate?`. The `#pragma warning disable 0169` blocks can stay around the handlers, though with the field gone from inside them they may be unneeded. I'll leave them alone to limit churn.

Other binding classes in this project may have the same inline layout. The new TbsBaseConfig binding, for instance, still declares `cb_getConfigFileName` next to its handler. I'll leave those as they are unless they also get a grouped block, because removing a field without a replacement breaks the handler.

For verification, the project must compile with no duplicate-member or undefined-name errors for any `cb_…` field. A runtime test should subclass the model in managed code and call a getter and a setter from Java, for instance IsRwConcurrent and LinkMode, to confirm the overrides are reached. It should also check that calling a `Get…Handler` twice returns the same delegate instance, so the cache still works.